The bake-file code uses cryptic, inconsistent local names for the same values: the world seed and config hash appear as ws/wch, cws/cch and hashRb/bakePathRb depending on the handler, and a generic-argument array is called kv. This makes the bake paths hard to follow and to compare across the console commands and the bake-request handler. I want consistent, readable names everywhere, with no change in behaviour.

Every place that finds the current world's bake file does the same thing: it calls WorldSeed(), calls ComputeCfgHash(), and passes both to BakeFilePath. Each site names the locals differently, though. The bake-request handler uses hashRb and bakePathRb. The pt_bakeinfo command uses ws and wch. The delete path uses cws and cch. The reflection code that finds the location-instance type stores GetGenericArguments() in kv, which is fine for a key/value pair but unclear for an array of type arguments. I'm going to use seed, cfgHash and bakePath (or the existing path/curPath where the name already reads well) at every site, and typeArgs for the array. I'm not pulling the three-line lookup into a helper for now. The sites use the results differently, some also formatting the seed and hash for display, and a plain rename keeps the change mechanical.

The things to watch are scope collisions. In the request handler, seed already exists, so only the hash and path names change. In pt_bakeinfo, the interpolated strings for seedDesc and the info line must all move to the new names, or the build breaks. Nothing observable should change: the log text, the file paths, the streamed bytes and the deleted file all stay the same. So the check is that the project compiles and that pt_bakeinfo output and bake serving behave as before.